When a level has only one spawn point for enemies or tanks and the player stands within range of it, the spawner's neighbouring-point fallback reaches for an index before the first point, so nothing spawns. The spawner should use that only point instead. Units with a path should also get it where they were placed.

Today `EnemySpawner` and `TankSpawner` spawn at the current point when the player is more than 10 units away. Otherwise they use the next point, or the previous one when at the last index. With a single point, the current index is both 0 and the last index, so the fallback reads `currentSpawnPosition - 1`, which is -1. The comment even admits the fallback needs at least two spawn points. A second flaw sits nearby: for `navMove` units the `PathManager` is instantiated at `currentSpawnPosition` even when the unit itself went to the neighbouring point.

I could refuse to spawn or demand two points. Instead I'll clamp the previous index with `Mathf.Max(currentSpawnPosition - 1, 0)`, so the only point is reused and the spawn count still holds. I'll also place the path at the same point as the unit in both fallback branches, and update the comments in the spawners, including `AnimalSpawner`. The spawner test should add a single tank point at the player's position (100) and set two initial tanks. It should assert that both land at 100, that the existing enemy expectations of 5, 40, 40 still hold, and that no `Path(Clone)` appears for the plain prefabs.